When a player picks a striker from the in-game inventory, the panel should close and the game should resume, every time. Today it only closes if some other striker in the list is also usable at that moment. If the chosen striker is the only usable one, for example a player who owns only Metal, the panel stays open and the game stays paused, so the player is stuck. When several other strikers are usable, the close logic also runs several times for one selection. A selection should close the inventory exactly once, whatever state the other tabs are in.

Each of the use methods (useMetal, useBomberarng, useJumpy, useSpeedy, useMagic, useBouncy) follows the same pattern. It marks its own tab as selected, then walks the other tabs. For each other tab it either sets the button interactable with the text "USE IT" or puts it into the recharge/unavailable state. The call to offPanelOnSelection sits inside the "USE IT" branch of that loop. The doc comment on useMetal even says so: selecting Metal does not close the panel by itself, and the panel closes only through that other branch. The same is true of all six methods. The only exception is the first hunk, which probably belongs to an earlier selection method.

So closing depends on a side condition that has nothing to do with the player's choice. If no other tab is usable, offPanelOnSelection never runs. The inventory stays up and, as far as I can tell from what the new test checks, Time.timeScale stays at 0 and the pause/shop flag stays set. If three other tabs are usable, the close routine runs three times in one click. That is wasted at best. At worst it flips state that is not idempotent, which I would still like to check inside offPanelOnSelection.

The fix is to take the call out of the loop in every method and call it once after the loop finishes, so every tab has been updated before the panel goes away. I considered setting a flag in the loop and closing only if it was set. That would keep the old dependency, which is the actual bug. I also considered closing before the loop, but updating the tab states first and closing last keeps the UI consistent if the panel is reopened later. All the methods should change the same way so they stay consistent. I will also rewrite the useMetal summary to describe the new behaviour: it marks Metal selected, resets the other tabs to "USE IT" or recharge, and then closes the panel once, whether or not any other tab is usable.

For edge cases, the loop still skips the selected striker's own tab, and only the placement of the close call changes. The "USE IT" and recharge branches keep exactly the same button and text updates. A striker that is usable but the only one now works, and the case with many usable strikers now closes a single time.

The test should show the case that used to break. Give the player only Metal, with positive count and health. Enter a stage, open the inventory and use Metal. Then assert that the inventory object no longer exists, that Time.timeScale is back to 1, and that Gm.IsPauseShop is false. That covers both the close and the resume, under the exact condition where no other tab is usable.